The menu scene builds only the store's rows. It has no buttons that open the store and no gift-pack dialogs, purchase dialogs or gift-code input. Players need to open the store from the main menu or the top board, buy diamonds, gold and packs, and close the offers it shows on opening.

Right now the setup sequence calls StoreRows(), which builds only part of the store. The BigSpree dialog's close button is wired on its own among the general dialogs, next to BuyFail. I want all store wiring in one Store() method in its own partial file. It covers the tabs, the StoreButton and spree buttons on the main menu, the gold and diamond open buttons, the pack dialogs and the purchase dialogs. The BigSpreeCloseButton then belongs with the other pack dialogs, so I remove it from the general dialog block. Otherwise it would be created twice.

The open buttons have to sit on the top board. TopBoard() builds that board as a local variable only, so I keep it in a topBoard field. This depends on TopBoard() running before Store() in the setup order, which I should confirm. Tests should check three things. Opening via OpenGoldButton lands on the STORE menu with the gold tab on. BigSpreeCloseButton and MotorPromoCloseButton close the opening offers. BuyFailCloseButton still closes the failure dialog.